Creating an AfterEffectElement from code while the game is running, using CreateNew with an existing animation, does not work. The element should drive the animation it is given: play its frame section once, stop on the section's last frame, and report that it is no longer playing.

When the element wakes, it falls back to GetComponent if afterAffectAnim is unset. It then forces Loop to true and PlayOnStart to false on that animation, and hooks Stop into ITakeAnim. CreateNew makes a fresh object, so the element wakes before CreateNew hands it the animation. At that moment GetComponent finds nothing, and the unconditional writes to Loop and PlayOnStart hit a null reference. Those settings also never reach the animation that is later passed in. That animation keeps whatever Loop and PlayOnStart it already had, which breaks the rule that this element alone decides when to stop or wrap.

I keep the writes in the wake path but guard them with a check that the animation exists, so elements set up in the scene behave as before. I also make CreateNew set Loop and PlayOnStart itself right after assigning the animation. Moving all of this into CreateNew alone would skip elements that find their animation through GetComponent. A test should build an animation, step the engine, create a section from frame 0 to 9 with CreateNew, and play it. After one second, isPlaying should be false and currentFrame should be 9.